The compartment EPP calculator reads the wrong fields of the data model. It decides whether an EPP is longitudinally framed from a plating-type field rather than from the EPP's frame system. As a result, longitudinal plates on bilge, straight-centre or flat strakes probably do not get their bilge load-set handling. It also identifies sloshing compartments by a generic Id rather than their compartment ID. That can break the one-record-per-compartment rule and the later lookup when the compartment tree is built. Both decisions should follow the EPP's frame system and the compartment's own ID.

In Calculate, the bilge branch is gated on m_currentEpp.PlatingType.Value equalling StiffenerPlatingTypes.Longitudinal, and only then on the strake type being Bilge, STRAIGHTCENTER or Flat. The test setup describes a longitudinally framed EPP through EPPFrameSystem and never sets PlatingType. If PlatingType does not follow the frame system, such an EPP falls straight through to the general selection. The condition should read EPPFrameSystem, which holds the same enum type, so the comparison itself stays as it is.

The compartment side has a similar mismatch. The sloshing intermediate record copies sloshingCompartment.Id into CompartmentId. The Exists check that keeps only the first record per compartment compares Id. The tree-building step matches on compInfo.Id inside a SingleOrDefault. The comments say CompartmentTreeCreation needs a unique id, and SingleOrDefault throws when two records share one. So every site must key on the same field, and it should be the compartment's real identifier, CompartmentID. If I change only one site, the stored key and the lookup key diverge. Then lookups silently return null, or duplicates slip past the Exists check and make SingleOrDefault throw. I change all three together rather than adding a translation between Id and CompartmentID. Other uses of .Id on compartments elsewhere probably need a look too.

A test should build a bilge EPP with EPPFrameSystem set to Longitudinal and leave PlatingType untouched. It should then check that the bilge path is taken. A second case should run two EPPs that share one sloshing compartment. It should confirm that exactly one intermediate record exists, keyed by CompartmentID. It should also confirm that the tree step finds that record without throwing.